Generating the lighting compliance report crashes when the allowed lighting power rounds to zero, for example when both conditioned and unconditioned areas are zero. The report should still generate in that case. Separately, the "else" branch of Section C sets the wrong field and should set the intended one.

The allowed power, pwr80, is 80 percent of the standard LPD times area, summed over the conditioned and unconditioned sides and rounded to zero decimals. The code then divides the installed power (cpwr + upwr) by pwr80 to get the ratio it writes into Section_R. When both areas are zero, or the product is small enough to round to 0, that decimal division throws DivideByZeroException, and the whole report fails. I want to treat a zero allowance as a ratio of 0 and guard the division. Catching the exception would also work, but it hides the cause, and a ternary keeps the intent clear. RTotals05 still receives pwr80 unchanged, so it shows 0 in that case. A test should build a report with zero CFA and UFA and check that the report completes and that the ratio is 0.

In the Section_C branch, the else case sets Item1 to false. Judging from the surrounding logic, it probably should set Item17, the flag the matching if-branch controls. I still need to check that branch to confirm the pairing. A test should also pin down which Section_C field ends up false on that path.